In buttonclick's sequence, the next step (fun) runs the moment the arrow begins its 1.5-second shake, so it overlaps the arrow animation. The next step should wait until the shake has finished, so the demonstration plays in order.

Right now the code shows qp and jiantou, scales this object down with iTween.ScaleTo, then starts iTween.ShakePosition on jiantou with amount (0, 0.0075, 0) over 1.5 seconds. It hooks fun through "onstart" and "onstarttarget", so iTween calls fun by name on this object as soon as the shake begins. That's the cause. Whatever fun does lands on top of the arrow shake and doesn't follow it. The comment above the call says the same thing.

The smallest fix is to keep the same callback and target but use iTween's completion hook, "oncomplete" with "oncompletetarget" pointing at this.gameObject. I'd rather do that than start a coroutine or Invoke with a hardcoded 1.5-second delay, because that delay could drift from the tween time. The comment needs to say "completes", and it should still warn that fun is found by its name string, so renaming fun breaks the sequence. To test, fun should fire once, only after the shake ends, and nothing should change for ScaleTo.